When an invoice (CFDI) is built from a sale, the local that accumulates transferred taxes is named as if it were a subtotal. That misleads anyone reading or auditing the tax totals. The name should say what the value is, and the computed amounts must not change.

Right now the loop goes over every concept in `solicitud.Conceptos` and every tax on it. It adds the `Importe` to `retenciones` when `EsRetencion` is true and to `subtotalImpuestos` otherwise. The second sum ends up in `TotalImpuestosTrasladados` after going through `Moneda`. The name `subtotalImpuestos` suggests an amount before taxes or a partial figure. In fact it is the total of transferred taxes, so it is easy to mix up with `solicitud.Subtotal`, which is set in the same initializer. I'm renaming it to `trasladados` so it matches the field it fills and pairs clearly with `retenciones`.

Nothing else changes. Both sums still run unrounded across all concepts, and `Moneda` applies once when each value is stored, as the comment says. I'm not reworking the logic, for example by rounding per concept, because that could shift totals by cents. A test should check that `TotalImpuestosTrasladados` equals the rounded sum of the non-withheld taxes. It should also check that withheld amounts only affect `TotalImpuestosRetenidos`, including a concept that carries both kinds.